The editor's top toolbar is out of step with the rest of the app. It still calls old helpers and an old model. It leaves for the overview by navigating in place, and it keeps support faces only on meshes. It stores the grid flag in separate editor preferences and tracks the material view in its own field. Each toolbar action should go through the same code that the other editor panels and tools already use. That way the window builds and runs again, and every action saves, undoes and persists in one consistent way.

Right now the toolbar builder wires each button to its own local code. The back button calls SaveAll and then Navigate to a new Views.Hub. The Add menu builds primitives inline inside _s.Edit. The Tools menu calls BooleanMenu, SliceMenu, ThreadHoleMenu, AddChildPrimitive with a ModifierKind, and AddForcerSpot. Clearing supports walks sc.Nodes.OfType<Mesh>() and empties SupportFaces. Arrange goes through AutoLayout. The grid flag lives in EditorPrefs, and the material toggle flips a private _renderSim and copies it into _vp.RenderMode. The surrounding code has moved on. Other files already route node edits through Session methods such as DropOnBed and CenterObject, and a Materials.Own model, so the toolbar is the part left behind.

My plan is to point every toolbar entry at the current entry points rather than patch the old helpers back in. The back button becomes a plain Close. I'm relying on Closing calling SaveAll and the hub reappearing on Closed, so I still need to look at those handlers and confirm that leaving still saves. This also lets the using for PhotoCore.Shell go. Both Add menus repeat the same lambda, so I'm folding that into one AddPrimitive(type, name, init) call. The lithophane, SVG, import and thread-hole entries move to their current dialogs. Boolean and cut open BooleanDialog.Show and CutDialog.Show with the window, the session, the selected id and Report. Modifier, negative volume, enforcer and blocker all go through MeshTools.AddPart with a string kind, and its result goes to Report. That replaces the AddChildPrimitive and AddForcerSpot split.

Clearing supports changes meaning a little, and on purpose. Supports are now FaceSupport on any node, so the edit sets it to null on every node in sc.Nodes. It stays one _s.Edit, so one undo step still removes everything. Arrange, ground and centre call Editing directly. Ground and centre still read the selection at click time and pass only the id. Inside the edit they resolve it with sc.Find(...)!. That is fine while the node exists, but a null there would throw, so I should check that nothing can remove the node between the click and the edit.

For the view toggles, the material state moves onto the viewport as MaterialView, so there is no second copy to drift out of sync. The button label and status text read from it, and the viewport is rebuilt as before. The grid button flips _vp.ShowGrid and writes the value into App.Settings.ShowGrid. It saves the settings and calls _vp.Bind(_s) so the bed is redrawn. The Animation button now just shows the _anim panel. The filament swatches call Export.FilamentColor without the full namespace, so I need to make sure that name resolves to the right Export type.

Empty selection is the main edge case. The dialogs and AddPart receive _s.SelectedId ?? "", so each of them has to handle an empty id, probably by reporting something instead of failing. AddPrimitive has to keep what the old inline code did: one labelled undo step per addition, with the new shape selected. It also needs to respect the current slice, which the old code passed in as _s.Slice.

Tests should check several things. The back button leaves the editor with the scene saved. Each Add entry produces exactly one undo step and selects the new node. Clearing supports resets FaceSupport on every node in a single undoable edit. The four AddPart kinds attach the right part, and with no selection they report instead of throwing. The grid setting survives a restart through App.Settings. Toggling materials keeps the button label and _vp.MaterialView in agreement.